The mission selection screen crashes with a NullReferenceException whenever a mission has no "_description" string in the strings XML. Missions without a description should still load and appear in the list, with an empty description, instead of breaking the menu.

Right now MapDescription is built by querying xDoc for the "string" element named "msg_mission_N_description". The code takes FirstOrDefault() and only then calls Replace("\\n", Environment.NewLine) on the result. When no element matches, FirstOrDefault returns null, and calling Replace on null throws. So one missing entry breaks the whole mission list. I'll move the Replace into the select projection. It then runs only on elements that exist, and a missing description gives null rather than an exception.

I could use a null-conditional or a null check after FirstOrDefault, but doing the work in the projection keeps the query compact and matches how it reads. The MapTypeDescription query for "_hint" follows the same pattern and probably needs the same look. Whatever shows MapDescription still has to be checked to confirm it handles null. A test should load a mission whose description is missing and assert that no exception occurs and the description is null. It should also assert that a present description still has its "\n" sequences turned into newlines.